When a flight calculation fails or is aborted, observers of the flight log are never told. They keep showing the old flight log even though it has been discarded. Observers should be notified in these cases too, and should see that no flight log exists now.

In the update handler, after unsubscribing from m_FlightCalculator, the code checks whether the raised event is CalculationFailedEventName or CalculationAbortedEventName. On that path it sets m_FlightLog to null and leaves hasNotify at true. Nothing goes through m_FlightLogSubject, so observers learn nothing. The method still returns true, which suggests something was handled, but listeners are never told the flight log has gone. I want the failure and abort path to call m_FlightLogSubject.NotifyObservers with s_FlightLogChangedEvent and a FlightLogChangedEventArgs built from this, and to use its result as hasNotify. That matches how the other branch probably notifies. It keeps one change event instead of adding separate failure events.

The nulling has to happen before the notification, so that observers reading CurrentFlightLog get null. I also update the comment. Observers that read CurrentFlightLog will now get null, so any that assume it is non-null still need a look. A test should fail and abort a calculation and check that observers get the changed event, that CurrentFlightLog is null at that moment, and that the return value follows NotifyObservers.